A location's data can describe its doors, but loading a location ignores them. No door appears in the overworld, so the player cannot tap one to move between locations, and the open door gets no navigation hint. Doors in the location data should load and appear like challenges do.

When a location is built from its Hashtable, the constructor reads the location id and the challenge entity list. It gathers the challenge data into m_AllEntitiesDatas, and nothing else goes in. Doors described in the data never become entities, so the overworld has no door to tap and no door to reload through. DoorEntityData is also getting a constructor that takes a Hashtable, like ChallengeEntityData. With that, the location only needs to read its own "DoorEntities" array and hand each entry over.

I'm reading the door list after the challenges have been appended. A location with no doors should load as before, so a missing key or a non-ArrayList value just skips the step. I'm not keeping a separate door list, because nothing needs one yet. Doors are reached through AllEntities filtered by type. Callers that build DoorEntityData with no arguments need to pass an empty Hashtable now. Tests should check that the hallway's door loads with NextLocationId "HALLWAY_1", gets its own navigation hint, and that a tap on it reloads the overworld, leaving the pony at TransitionEndTargetPosition.